The snap-to-child scroller breaks when it holds fewer children than it has visible slots. The cap on the snap index can go negative, and the child lookup then fails. Snapping should still work with a short list, landing on the first child.

Right now closest_index is capped at childCount minus numItemsVisible, so the last page stays full. With 10 children and 4 slots the cap is 6. When childCount is smaller than numItemsVisible, that expression is negative. Any non-negative closest_index is greater than it, so the cap kicks in and assigns a negative index. trans.GetChild then gets an out-of-range value. The fix is to clamp the capped value at zero with Mathf.Max, so a short list snaps to child 0.

I am keeping the clamp inside the ternary's capped branch. That way the normal path is untouched, and only the over-cap case gets its lower bound. I am also updating the comment to cover the fewer-children case. A zero-child container would still fail at GetChild(0), which probably needs a separate look.

Tests should cover three cases. With 10 children and 4 slots, the snap still caps at 6. With 2 children and 4 slots, it snaps to index 0. When the children equal the slots, the index is 0.